When the server holds a reward for a player, the player never gets it after logging in. The server consumes the reward, but the client neither adds it to the profile nor shows its dialog. The reward should be credited once after the next login, with one dialog, and never repeated on later logins.

The command sends the claim with its rewards and the userInitiated flag, and its HandleResponse body is empty. So once the server confirms, and presumably drops the rewards on its side, nothing happens locally. The gemstones never reach the profile and no dialog appears, which means the reward is lost. The fix belongs in the success path. There I take App.Instance.Profile, apply the rewards through profile.Rewards.ApplyServerRewards, and then fire a completion event on profile.EventBus that carries the rewards and userInitiated. That way the UI decides whether to queue a dialog. I don't want to open dialogs straight from a network command.

The new event type needs to exist. Some listener, probably near the menu's dialog queue, has to turn it into a CurrencyRewardDialog. I should also check that ApplyServerRewards handles CurrencyReward.

The test adds a 250-gemstone reward on the server and then relaunches twice. After the first relaunch the balance goes up by 250 and there is exactly one dialog. After the second the balance stays the same and there are no dialogs. Across both runs there is a single CONSUME_REWARDS line, and the server's reward list ends up empty.